Printing a receipt report crashes when the receipt type is neither "1" nor "3", because the header table is never loaded and is still read and disposed. The report should build anyway, keeping empty header defaults, across every receipt-printing web service.

Right now filterTable is filled by HSPR_AdvanceFeesReceipts_Base_Filter only inside the receipt-type branches. For any other type it stays null, and the code then reads filterTable.Rows.Count and later calls filterTable.Dispose(). Either of those throws a null reference before Report_Receipt_Base_DeleteMain runs and before any page is built. The header locals such as strReceMemo already have defaults, and strUserCode falls back to LoginUserCode, so a missing table should mean "no header row", just like an empty one.

I'll guard both uses with a null check rather than assigning an empty DataTable up front. That keeps the existing branch logic as it is and matches a pattern I can copy to the sibling report services, which repeat the same shape with different variable names. Each of them needs the same two guards. A test should pin down that a type other than "1" or "3" runs through with default header values and still reaches the delete and build steps.